One of the rotating hint notifications, the one that tells users to click Format Currency to instantly format numbers as kX or mX, shows the wrong character. Instead of the user's currency symbol it shows the date separator from their regional settings, such as "/" or ".". The hint reads oddly and misleads users about what the feature produces. It should show the currency symbol that matches the user's current culture, so the example reflects what they will actually see in their numbers.

The hint list builds each `HintNotification` from a translated string. For the currency hint, `Translations.HINT_NOTIFICATION_CLICK_FORMAT_CURRENCY_TO_INSTANTLY_FORMAT_NUMBERS_AS_KX_OR_MX` goes through `string.Format` with one argument, and that argument is `DateTimeFormatInfo.CurrentInfo.DateSeparator`. The resource name says "kX or mX", so the placeholder is probably meant to be the currency symbol. It looks like the wrong format-info property was picked when the hint was written, perhaps copied from a hint that really does deal with dates. The result is text like "k/" where it should read "k€" or "k$".

The fix is to pass `NumberFormatInfo.CurrentInfo.CurrencySymbol` in its place. That reads from the same current culture that `DateTimeFormatInfo.CurrentInfo` used, so the hint still follows the user's regional settings and nothing new has to be wired in. I could hard-code a symbol in the resource instead, but that would break the localized behaviour the placeholder exists for. Some cultures have multi-character symbols such as "kr" or "CHF". Those just make the example longer, and `string.Format` handles them fine. The culture is read when the hint list is built, not when the hint is displayed. That is the same timing as before.

I should check the translated resource strings for every language. Each one should still hold exactly one `{0}` placeholder in a place where a currency symbol makes sense, because a translation with no placeholder would silently drop the symbol. A test should set the current culture to a known one, for example en-US, build the hint list, and assert that the currency hint contains "$" and not the date separator "/".